Several local variables that hold raw JSON responses or deserialized results have unclear or misspelled names, such as `str_source2`, `UDtoFW` and `healtlist`. This makes the firmware-download and health-info code harder to read. Rename them so each name says what it holds, with no change in behavior.

In this method, when the network is available, `GetFWDownloadURL(downloadFileName)` returns a string that goes into `str_source2`. That string is compared to "" to show the network-unavailable message, then deserialized into `WebFWInfo_URLPacket`. The name `str_source2` says nothing about its content. The "2" suggests a numbered sibling, but its meaning is unclear. The value is a JSON payload describing the download URL, so `urlJson` fits. The same cleanup applies elsewhere: `UDtoFW` holds the JSON returned by `OpenURL` and becomes `fwInfoJson`, and the misspelled `healtlist` becomes `healthList`.

This is a pure local rename. The empty-string check, the null-or-empty check and the deserialization targets stay exactly as they are. I only need to update every use of each variable inside its own method, and I should confirm that no other variable in those scopes already uses the new names. No new test is needed. Building cleanly and leaving existing behavior unchanged is enough.